Issuing stock from inventory into production is not booked correctly. The booking state machine looks for the Receive action type, which is the delivery of a supplier order, so a real issue into production probably is not handled there. Its follow-up steps, the stock correction and the immediate scrapping of consumables, also react to deliveries rather than issues. An issue of 3 from a part with stock 10 and availability 10 should leave stock at 10 and availability at 7, with those follow-up steps reacting to issues.

Today the inventory-to-production branch of the doTransact match keys on Domain.ActionType.Receive, which lowers availability by the quantity and keeps physical stock. The correction step's checkContinue fires when the original action is Receive and the quantity is more than the part's stock. The consumable step fires on a Receive from Inventory to Production. But Receive is the code the enum also names Deliver, a supplier delivery into stock. So an actual Issue from Inventory to Production probably falls through to TransactionIsNotSupportted. The correction could also fire on large deliveries, where stock grows rather than shrinks. The cause is that the wrong action type is used in these three places.

I could add Issue beside Receive in each condition, but that keeps deliveries matching paths meant for issues. Instead I swap Receive for Issue in all three conditions, so the three steps stay consistent with each other. The cost-centre pair, the amount arithmetic and setInstantDone stay as they are. The nearby comments still speak of "received" and "receive", so I should reword them to match. The tests should pin these cases down: an Issue of 3 from Inventory to Production on a 10/10 part gives stock 10 and availability 7, and a Deliver from Supplier to Inventory gives 13/13. Correction and consumable scrapping should be checked to trigger on issues only.